The plot's context menu misbehaves when fixed-text labels and zoom are combined. Turning zoom on while a label is pending, or starting a label while zoom is on, overwrites the single saved interaction mode. Leaving one mode then restores the wrong mode for the other. The click handler for placing a label also stays attached after a label is finished or cancelled, and starting label mode again can attach it twice, so later clicks can place text unexpectedly. Each mode should restore its own previous interaction mode, and the label click handler should be attached at most once and only while a label is being placed.

Right now, when zoom is turned on, zoomEnableCallback saves the current mode into _storedInteractionMode and switches to ZoomOrRotate. Turning zoom off restores from that same field. The label path uses _storedInteractionMode too, and its key handler writes it back into _nplot.InteractionMode once _adding is false. The existing comment says plainly that the field is shared. If a label is started after zoom is on, or the other way round, one save overwrites the other, and the mode that gets restored depends on order. The fix I'm choosing is to give zoom its own field, _storedZoomInteractionMode. Each feature then round-trips its own state. Trying to order or nest the two saves would be more fragile. I'll also update the comment so it no longer calls the field shared.

The second problem is how the label path handles SinglePointEvent. The FixedText setup does `+=` PointToDrawEvent, but nothing shown ever unsubscribes. If the menu item is clicked twice, the handler is attached twice. It also keeps firing after a label is committed or cancelled. My plan is to do `-=` just before the `+=` so the subscription stays at one, because removing a handler that isn't attached is harmless. I'll also unsubscribe in the teardown path that sets DrawingMode.None and _adding to false and clears the controls, and again in the key handler when _adding is false, right before the mode is restored. Unsubscribing more than once is harmless, so the overlap costs nothing.

Tests should check three things. First, enabling zoom during a pending label and then disabling it must bring back the pre-zoom mode, and label completion must still restore the pre-label mode. Second, entering FixedText mode twice must give a single PointToDrawEvent call per click. Third, after Return or Escape, a click must not trigger placement.